The counted-activity and choice-activity accessors have misleading names. The choice list is reached through `Duration()`, the progress count through `Value()`, and setters are overloads of `Model(int)`. Callers in this sorting screen read as nonsense and invite mistakes. They should use accessor names that say what they return.

Right now this sorting screen reads the basket labels and the basket count from `Model.Duration()`. After an item is placed, it computes the progress bar destination as 1100 times `Model.Value()` divided by `Model.Count()`. Both calls work, but their names say nothing about what comes back. Elsewhere the same names mean other things: `Owner()`, and `Model(int)` used both to set the correct index and to set progress. A reader can't tell a choice list from a duration.

The activity types are getting clear accessors: `Choices()`, `Progress()` and `SetProgress`/`SetCorrectIndex`. Every caller across the exercises and screens has to follow in the same step or the build breaks. Here that means three call sites in the placement handler, `SetupRound` and the label layout. I'm renaming rather than adding wrapper aliases so the old ambiguous names can't linger. Behaviour must not change: a test should confirm that the basket count still equals the number of choices, and that 3 of 10 placed still puts the bar at X 330.